The zenrolor event analysis holds an event's name, remarks, the fixed and selected cusps and, for each rule, its positive and negative houses, but it cannot yet judge a cast chart. Users want, for a given chart, a table that gives each fixed cusp with its sub lord, the houses the sub lord signifies among the rule's positive and negative sets, a Y/N verdict, and a written analysis, with the event title first and the remarks last. The class also still uses the old DBAS and cusp object type names, which need to match the current enumeration.

The class keeps objFixedList and objSelectList of sZenrolorAnalysisObj entries, plus sEventName, sEventRemarks, evntPosCuspList and evntNegCuspList. Its present methods add and remove entries, with special handling for the single DBAS entry, and gather or count cusp ids. Nothing yet takes a chart and turns these definitions into a result. Every type test also compares against VedicBpUtil.eObjectType.OBJECT_DBAS and OBJECT_CUSP. The enumeration's members carry an OBJECT_TYPE_ prefix (OBJECT_TYPE_GENERAL, and the new chart code asks for OBJECT_TYPE_CUSP), so I rename those comparisons to OBJECT_TYPE_DBAS and OBJECT_TYPE_CUSP. That keeps their meaning and lets the file build against the enumeration.

The new entry point is GetEventAnalysis, which takes an EphCalcPlanet and returns a flat string array. The array starts with the event name and ends with the remarks, and each fixed cusp adds six cells between them: the 1-based cusp number, the sub lord's short name from EphStrings.DisplayNames, the positive houses, the negative houses, Y or N, and the analysis text. A flat array fits the way the result is probably placed into a grid. A structured result type would also work, but it would only be flattened again by the caller. The per-cusp order in the array relies on evntPosCuspList and evntNegCuspList holding one list of byte houses per rule, in the same order as the fixed cusps. I document that on the field, because a running rule index walks both lists in step with the cusp loop.

For the signification itself I reuse PlanetSgnfString and GetSubLordBMM instead of writing a second version. The sub lord's houses come through the sub lord itself and then through its star lord. Each call is given the planet's occupied cusp and the cusps it owns, and both calls fill one shared cuspList flag array of NB_CUSPS entries. A planet owns the Placidus cusps whose rasiLordId it is, not a fixed sign-to-house table. Under nodeRuleFilterFlag, Rahu and Ketu (ids 7 and 8) take the houses owned by their sign lord. The owned list is padded with -1 to four slots. If unequal cusps ever give one owner more than four cusps, only the first four are passed on.

The badhaka house depends on the ascendant. For a movable sign the badhaka is the 11th, for a fixed sign the 9th, for a dual sign the 7th, chosen by the first cusp's rasiId modulo 3. The marakas are the 2nd and 7th and moksha is the 12th, kept as zero-based indices 1, 6 and 11. GetSubLordBMM is called once for each of these four, with the sub lord of the house concerned, and adds to mBala and bmmFlag.

Each rule's positive and negative lists are filtered to the houses set in cuspList. The verdict is Y only when strictly more positive houses are signified than negative, so a tie gives N. Only idList[0] of each fixed cusp entry is used. Any byte house of 12 or more in a rule list would index past cuspList, and a rule list shorter than the number of fixed cusps would fail on the index. Both depend on how the rules are loaded, which still needs a look.

A test should build a chart with a known ascendant in a movable, a fixed and a dual sign and check that the badhaka house changes with it. It should check the array length, which is two plus six per fixed cusp, and that the title is first and the remarks last. It should confirm that a tie between positive and negative houses yields N, and that switching the node rule changes the houses credited to Ra or Ke.